The folder-structure import still uses the old action names, such as OuAndPasswordOnly, TagAndOuAndPasswordOnly and IgnoreInImport. These describe how data was handled internally, not what the user chooses. The actions should be named for what happens to a folder: created as an organisation unit, created as a tag, or ignored. Behaviour stays the same, and the dialog and code read consistently.

Today, when a new OU entry is set up, the code picks a default SelectedFolderStructureActionType from the user-right options. If the user may not add tags, it picks OuAndPasswordOnly. Otherwise it picks TagAndOuAndPasswordOnly, both when group creation is denied and when both rights are granted. Elsewhere, FolderStructureActionType.IgnoreInImport drives the slider minimum and marks items to skip. The FolderStructureActionType members are being renamed to CreateAsOrganisationUnit, CreateAsTag and Ignore, so every use has to move with them. I map the old names one to one and keep the branch conditions as they are, so the defaults per right combination do not change. I rename the members rather than add aliases, because aliases would leave two names for one action. The JalrotorLogingAndTracingLib and PsrClientLibModelStandard usings look unused here and in the sibling files, so I drop them. I still need to check that nothing in those files needs them.

Other things to look at: any switch over the enum, any serialized or persisted values (especially if stored by name rather than number), bindings or resources that use the old member names, and the remaining files. A test should check that each mix of the two rights still gives the same default. It should also check that the Ignore action still sets the slider to its minimum.